Each play-through test class in the game's test suite carries its own private copies of the same small helpers: closing the text window, reading the current text label, checking whether a named object is active, and confirming a stage clear. The copies have already drifted apart in their waits and in which checks they make, so the stage tests do not mean quite the same thing by "closed" or "cleared." I want these classes to share one set of helpers so that every stage is played and judged the same way, and a fix to a timing or a check lands everywhere at once.

Right now this class, which plays stage 1 through to its clear and checks that stage 2 loads next, defines CloseText (tap the text window's OnTextWindowClose, then wait 0.5 seconds), a Label property reading TextWindow.Instance.TextLabel, and Active(name), which looks the object up with Host.Find and checks activeInHierarchy. The stage 1 clear is spelled out inline: wait a second, expect "ステージクリア", close the text, then check the ステージ1_クリア and ステージ2_解放 prefs, ClearPanel being active, and Engine.Errors being empty. The sibling classes for stages 2–6, 7–11 and 17–21 each redefine Label, Active and Cleared, and some also Begin, Do and Box. Their versions differ: one Cleared waits before reading the label and another does not, and the Do close step waits a full second where this CloseText waits half that.

I am moving these into the Play test helper and pulling them into each class with using static Game.Tests.Play, rather than adding a shared base class. Play is already what every test calls for Tap, Wait and Start, so the helpers belong with it, and a static import lets calls stay unqualified. In this class CloseText becomes Do("close"), Label and Active come from Play, and the inline clear block becomes Cleared(1). I drop the explicit wait before that block because I expect the shared Cleared to give the clear text time to show. I should confirm that it does, since the stage 17–21 copy waited first and the stage 2–6 copy did not.

The other classes change along with this one. Where they need the old one-second pacing between taps, they call a paced variant, Paced. The stage 17–21 Begin shrinks to Play.Start, a wait and Play.Says, its Says to Play.Tap and Play.Says, and unused imports such as System.Linq go. I should check how long Do("close") now waits against the old 0.5 seconds. The later assertion that Label is empty straight after a close depends on the close having taken effect.

The existing facts are the tests here. Stage 1 must still reach the clear with both prefs set, ClearPanel active and no engine errors, then tap ClearButton and load stage 2. The cold-sleep close-up test must still see an empty label after closing and "コールドスリープ" again after leaving the close-up. Every stage class should still pass with the shared helpers.